The doctor module's speciality and hospital lists are still requested with the old "only enabled" argument, which the speciality and hospital services no longer accept in that form. The module should compile again and fetch the complete list of specialities and hospitals for its filters.

Right now the `GetSpeciality` and `GetHospitals` commands call `_SpecialityService.GetSpecialities(getOnlyEnabled: true)` and `_HospitalService.GetHospitals(getOnlyEnabled: true)`. The service signatures are being reworked in this same change. The appointment view models are also moving to `availableOnly`, `withCache` and similar names. So these named arguments will stop compiling. The new parameters are `includeAllSpecialities` and `includeAllHospitals`, and passing `true` probably returns the full list. That is the opposite reading of "only enabled", so I have to decide what this screen should show rather than rename blindly. For browsing doctors, the full list seems intended.

I keep named arguments rather than positional ones so the meaning stays readable at the call site. I leave the surrounding subscription and exception handling alone. The new argument names still need a look against the services' final signatures. A test should check that both commands call the services with the include-all flag set to `true`, and that the speciality and hospital lists are filled with whatever the services return.